The service-mode selector passes bare integers (-1, 0, 1) to GPSDK.setServiceMode, both when it applies the saved mode string at startup and when the Alpha, Beta and Real buttons are pressed. Someone reading the code cannot tell which number means which mode, and a single wrong literal would quietly switch the SDK to the wrong environment. Each call should state by name which mode it selects, using the SDK's own service-mode definitions. Behaviour should stay exactly the same. The scene test that seeds Beta mode should be written the same way.

At present the mode-setting code calls GPSDK.setServiceMode with raw numbers in six places. In the startup branch that reads strServiceMode, the Beta case passes 0, the "real" case (compared with ToLower) passes 1, and the fallback, where Alpha is drawn as the box, passes -1. The three GUI.Button handlers repeat the same numbers. The styling and print calls make the intent clear, but the numbers themselves say nothing. That is why the code is hard to read and why a typo would be hard to spot.

I will replace each literal with the matching member of GPConstants.EServiceMode, cast to int because setServiceMode takes an integer: EServiceModeAlpha, EServiceModeBeta and EServiceModeReal. I could add local constants in this file instead, but that would create a second copy of the mapping that could drift from the SDK's enum. Referring to the SDK enum keeps one source of truth. I still need to confirm that the enum's underlying values are -1, 0 and 1 as assumed. If any value differs, this would change behaviour instead of only renaming, and the fallback branch mapping to Alpha must keep sending the same value it does today.

No control flow or styling changes. The scene test ServiceModeIsDrawnAsBoxAndSwitched also seeds the mode with a bare 0, so it should use EServiceModeBeta as well. Its assertions, that Beta is drawn as a box at (160, 10, 160, 120) and that getServiceMode returns "beta", are what pin down that the named value still maps to Beta.